Log subject names in the server code are inconsistent: the core server logs everything under a "main program" subject, the hosting window uses an upper-case "SERVER" subject, and the server jobs use a "Default" one. This makes the logs hard to filter and configure. The core server's messages (start, stop, buffer handling, database connection failures, email and event server start and stop) should be filed under the application-level subject of the reworked subject set. Message texts and levels should stay exactly as they are, so only where the entries are filed changes.

Right now the core server class logs every message under LogSubjects.MainProgram. That covers the error-reporting path that appends the stack trace, the debug trace for received buffers, and each step of Start: alias, database driver, model source creation, license validation failure, audit, optional index rebuild, and user activity tracking. It also covers each step of Stop, the task execution catch block, the database error translation in the bWriteLog branches, CreateDBConnection failures, CloseDbConnections, alias lookup, and StartEmailServer, StopEmailServer, StartEventServer and StopEventServer. Some calls go through the fully qualified QuanoLix.LogHelper and some through a bare LogHelper. Both forms take the subject the same way.

The LogSubjects set is being reworked across the project. Elsewhere SERVER becomes Server and Default becomes General. Once the old member is gone, MainProgram probably no longer exists, so this file has to move to the new names or it will stop compiling. The work here is a rename of the subject argument at every call site in the file.

I'm choosing Application rather than Server for these calls. The hosting window already uses Server for its own lifecycle messages, such as "Starting Briritor Application Server..." and "The server is running". Putting the core engine's messages under the same subject would mix the front end with the engine. Keeping them apart lets the two be filtered independently. I also considered keeping MainProgram as an obsolete alias of Application. I'm not doing that, because it leaves two names for one subject, which is exactly the inconsistency being cleaned up.

Nothing else in these calls changes. The levels stay the same (WriteInfo, WriteDebug, WriteError, and the six bare LogHelper.WriteError calls such as the one for the license failure). The message strings stay the same, including "Briritor Server" and the existing misspellings "Recieve" and "enterd", since someone may search the logs for them. The extra boolean passed to WriteError in the two stop methods stays, as do the exception arguments. The control flow is untouched. That includes the license check that throws AlfaLicenseException and the AlfaCoreException thrown when CreateDatabaseObject returns null, both of which still run after their log calls.

Beyond this file, every remaining reference to MainProgram in the solution has to move as well. Any logging configuration or filter that names the subject by its old string probably needs updating too. I still need to check whether subjects are matched by name in config and whether the old name appears in deployment settings. The other renames (Server, General) belong to the same sweep but live in other files.

A test should confirm that no MainProgram reference is left and that the solution builds. With a capturing log sink, it should also check that calling Start and Stop on the server produces the same sequence of messages as before, at the same levels and with the same text, now tagged with the Application subject. It is worth one case that forces the database-error branch with bWriteLog set, and one where StopEmailServer catches an exception. Those show the error paths log under the new subject and still pass the exception and the extra flag through.